Two checks in the stakeout data model compare against bare numbers. One tests stake placement against 1, the other tests coordinate order against 0. A reader cannot tell what those values mean, and they would silently drift if the enums change. Both should name the enum member they stand for.

Right now the top-of-stake record is only created when StakeoutSettingArgs.StakePlacement.IntValue equals 1 and TopOfStake is not MissingValue. The 1 is meant to be the stake-line marking type. Further down, the report builder adds x before y when order is 0, which is meant to be the xy coordinate order. Neither literal says that. I'm already swapping raw sentinels and bit selectors for named constants elsewhere in the data model, so these two belong with that work.

The fix is to compare against (int)StakeoutSettingArgs.StakeMarkingTypes.StakeLine and CoordinateOrders.xy. Behaviour must not change. I still need to confirm that StakeLine really has the value 1 and xy has the value 0; if either is wrong, I am changing behaviour rather than naming it. A test should check that the top of stake is still written only in the stake-line case with a top-of-stake value present, and that xy order still puts x first.